The ratings screen test covers only the clans tab. It checks that the clans list fills in and that a clan's row opens that clan. It never checks the first tab, the jarls list. Opening a jarl's card from that list is a main path for players, because it is how you inspect a rival. That path could break and nothing would catch it. The test should also check that tapping a jarl's row asks the server for his statistics, opens his player card with the right jarl in it, and that going back returns to the ratings screen. The clans tab check should still run after that.

Right now the test starts the game in a city with one alliance, Wolves, whose leader and only member is Player2 (uid 2). It opens the ratings panel, switches the TabControl to index 1 and waits for AlliancesRatingContent to show LeaderboardRatingListItem rows. It never looks at the jarls tab, so the enemy-player card reached from a jarl's row has no coverage. I'd rather extend this test than write a new one, because the setup is the same and walking the first tab before the second matches how a player moves through the screen. The name should change to say that it now covers both.

The server state needs more for the jarl card to open. Player2 has to be listed under players with a location. His kingdom (kid 1) has to exist. The card is probably built from a statistics reply, so Player2 also needs a statistics entry. Rather than guess which stat ids the card reads, I'll produce one entry with count 0 for every value of StatisticType. I'll cast the values to int and take Distinct, because the enum may have aliased values and duplicate sids in the reply could cause trouble.

For the checks, I'll first wait until UsersRatingContent exists, has at least one row, and BasePlugin.IsWaitCommand is false, so I'm not clicking while a request is still running. Then I'll call ShowInfoClick on the first row. Next I'll wait for three things together: server.Received contains "act.stt", the panel manager is no longer opening a panel, and an EnemyPlayerPanel is up. Checking "act.stt" proves a real statistics request reached the server.

To pin down identity, I'll read the "user" value from the panel's Data as a UserStatistic and assert that its user name is "Player2". After that, PanelManager.Back() should leave RatingsPanel on top once any panel opening has finished. Only then does the existing clans tab flow run, unchanged. That way the test also shows that coming back from the card leaves the ratings screen usable.